The certificate-type enum PfrCorrType is referred to by different names in almost every place that uses it. This check uses RegularCorr, ExtraCorr and CancellingCorr. Other code uses FirstTime, Correction and Annul, or Initial, Adjusting and Annulling. The EFS code has a separate set as well. As a result, code for the same concept cannot be compared or searched across modules. The enum should have one agreed vocabulary: Source, Correcting and Cancelling, plus PensionSetting and OssPayment for EFS. Every consumer, including this certificate check, should then use those names.

This checker branches on CorrType twice. In the record-level pass, regular and extra corrections fall through to the default branch. That branch warns when there are no 2-НДФЛ sheets and otherwise checks each sheet. A cancelling record does nothing. In the per-sheet check, a regular certificate needs a non-zero SheetNum. An extra correction gives separate messages for a CorrNum of 0 and for one outside 1–98. A cancelling certificate needs a positive SheetNum. None of this logic is wrong. The trouble is that the case labels use names found nowhere else, while the importers and exporters each invented their own labels for the same three values.

I'll change this file so that RegularCorr becomes Source, ExtraCorr becomes Correcting and CancellingCorr becomes Cancelling. Each case keeps its body, so the warnings, errors and fall-through to default behave exactly as they do now. The semantics need care here. The NDFL importers map "00" to the first type and "99" to cancelling, and map anything else to a correction with a CorrNum. So Source must mean the primary certificate, and it must not be confused with Correcting. Renaming the enum itself breaks every consumer at once, so all the import and export modules have to move together. The files I have not touched still need a look to see whether they reference the old names. A good test runs the checker on records of each of the three types and confirms that the messages match what the code produces today. A round trip through the NDFL import and export should keep the НомКорр values 00, a two-digit correction number, and 99.